The graph style code no longer compiles against the current prilarix.jwGraph library, which has renamed several enumeration members for marker shapes, series types and axis locations. The default and stacked-plot styles, the combined styles and the style-cycling logic all still use the old names. Please bring this file in line with the library's current names so the project builds again. Every default graph should look exactly as it did before: the same marker shapes, the same point and point-with-line rendering, and right-axis series still styled differently from left-axis ones.

This file builds the default curve styles and applies stacked-plot styling to series lists. It refers to prilarix.jwGraph enum members that the library no longer has. The marker cycling array uses Square and XSymbol. The left/right test in both the cycling loop and the per-series loop compares YAxisType against enumAxisLocation.Left. The combined styles use enumSeriesType.LineDot. The data, exact-fit and inactive styles use enumSeriesType.Dot. RightStackedPlotStyle is given the Square marker so it differs from the left circles. Nothing in the logic is wrong. The names just have to match the library's current vocabulary.

I'm mapping each old name to its current equivalent by meaning, not by spelling. Square becomes Rectangle and XSymbol becomes Cross. Dot becomes Point, the marker-only series type. LineDot becomes PointLine, markers joined by a line. For axes, the library now speaks of Primary and Secondary rather than physical sides, so the old Left check becomes a check against Primary. The files that change alongside this one follow the same scheme: BottomOrLeft maps to Primary and TopOrRight to Secondary. So I'm fairly confident Primary is the Y1/left axis. I still need to check the library's enum definition to be sure no third location exists that should also count as left.

I'm keeping the comparison shapes exactly as they are. The cycling loop tests "not equal to Primary" and picks RightStackedPlotStyle. The second loop tests "equal to Primary" and picks LeftStackedPlotStyle. Both therefore still send every non-primary location to the right style, which is what the existing comment in the second loop promises. I could rewrite the tests as equality against Secondary, but that would quietly change how any other location value is treated. I don't want that in a rename. The comments that still say "Left" and "squares" describe behaviour that doesn't change. They could be touched later, but they are not wrong about what happens.

The marker array keeps its seven entries in the same order, Circle, Rectangle, Diamond, Triangle, Star, Cross, Plus. The wrap-around counts described next to it, four line styles and seven markers, still hold. Diamond, Triangle, Star, Plus and Circle need a check that they kept their names. The compiler will tell me quickly if any did not. Sizes, colours, border widths, dash styles and SeriesEnabled stay as they are. Only the enum members inside the With initializers change.

Elsewhere the same renaming has to happen, or the solution still won't build. PublicationStyle, the GraphStylesv2 default styles, the line-style editor preview and the legend designer all use old members such as PointsOnly, SmoothLine, Scatter, Diamond_Filled and Circle_Filled, BottomOrLeft/TopOrRight and old legend positions. Some helper references have also moved namespaces, such as GetGDIDashStyle and PreviewDataProvider. Beyond those, I should search the whole project for any remaining old member names, including serialized style files. A saved style that stores an enum by its name may fail to load after the rename, and that needs a look.

A test should pin down the visible defaults, not just compilation. The default data, exact-fit and inactive styles should report SeriesType Point. The two combined styles should report PointLine and take their marker settings from the exact-fit styles. RightStackedPlotStyle should carry the Rectangle marker while the left stacked style keeps Circle. When the stacked styling runs over a mixed list, a series on the Primary axis should get the left style and one on the Secondary axis the right style. Cycling past seven series should wrap the marker index back to Circle.